In the frequency table, the LO and RF sample-hold flags (EnablePLLDAC_SH_LO and EnablePLLDAC_SH_RF) are tied together. Setting one overwrites the other, so the LO and RF sample-hold settings cannot be configured on their own. The two flags should be independent, so each can be turned on or off without affecting the other.

Right now the EnablePLLDAC_SH_LO property reads and writes the enablePLLDAC_SH_RF field. It even has doc comments saying the two properties always show the same value. The last assignment wins, so enabling LO and then disabling RF leaves both false. The new test describes these as separate control register bits, 11 and 29, so sharing one field is wrong rather than a deliberate alias.

The fix is to give the LO flag its own backing field, enablePLLDAC_SH_LO, next to the others. Its getter and setter use that field and still call InformParentUpdateNeeded. The comments describing the shared field go too, since they would now be false. I probably also need to check the code that packs these flags into register words: whatever serializes bit 11 should read the LO property and bit 29 the RF property. Any loaders or copy routines that only handled one field may also need a look. The test should set LO to true and RF to false on a fresh TSFreqTable, then assert that they read back as true and false.